On the recurring-event part of the article editor, dates are not converted reliably from UTC into the portal's time. The conversion is handed the selected gallery's ID where a time-zone offset belongs, so start and end dates and times can appear shifted. The date-restriction payment options also receive the upload folder where they need a payment resource file. Permission and locale checks here and in the other editor parts are spread over two parallel sets of accessors. Editors should see correct local times, correctly set up payment options, and one consistent set of permission and locale rules across the editor.

In the recurring-event code, every UTC-to-portal conversion calls DateTimeHelper.ConvertDateTimeFromUTC with PortalSettings and this.SelectedGalleryId. This happens in ConvertDateTimeFromUTCToPortalTimeZone, which the grid uses, and again where the start and end of a recurring event are loaded into tbxRecurringEventStartDate/Time and tbxRecurringEventEndDate/Time. A gallery ID has nothing to do with a time zone. If that third parameter is read as an offset, the displayed times move by a value that depends on which gallery is selected. The article validation code does the same when it works out the default publishDate, so the fault is shared and not local to this file.

The third argument that matches the parameter's meaning is the offset in minutes, so I am switching these calls to TimeZoneOffsetMinutes. I do not want to rework the helper to ignore its third argument. Other callers probably depend on its signature, and the offset belongs at the call site. I still need to check that TimeZoneOffsetMinutes is set correctly for this control in every path that reaches these methods, including ConvertDateTimeFromUTCToPortalTimeZone during grid binding, and also in postbacks.

The date-restriction payment setup has a similar mix-up. The options object is built from UserInfo, GetNewsPortalConfig() and DateRestrictionPaymentJson, and its last argument is GetUploadFolder(). A folder path is the wrong input there. The options are converted to the current culture and serialized into hfRecurringDateCostMatrix, so what they need is the payment resource file, which means GetPaymentResourceFile(). I need to check that the constructor's parameter really expects that, and that the later ConvertToViewSpecificData step still works with it.

The remaining edits standardize names. The document-limit checks (DocumentLimit, DocumentUpload), the locale dropdown, and the category, tag, publish/expire, event and media-limit checks in the other editor parts all call GetPermissions2() and GetLocales2(). I am moving every one of them to GetPermissions() and GetLocales() so the editor has a single source for these rules. Any remaining callers of the numbered accessors need a search across the project, because some files that change with this one are not covered here. In the validation code, the category-selection check currently depends on IsDocumentUploadEnabled. That flag has no relation to whether categories must be chosen. The guard should be IsEditingByArticlePermission, the flag that actually describes the editing mode.

A few edge cases need care. In UpdateDocumentLimitState, the test docCount >= documentLimit && documentLimit != null relies on the nullable comparison returning false when there is no limit. That still holds after the rename, and the "REACHED" message uses the same DocumentLimit value. The locale dropdown must still leave out PortalSettings.DefaultLanguage and still begin with the "Localisation_None" entry. For dates, ToShortDateString and ToLocalTimeString format the converted value, so a wrong offset near midnight would change the displayed date as well as the time.

Tests should cover several things. A recurring event saved with known UTC start and end should load into the start and end fields at the expected local date and time for a given TimeZoneOffsetMinutes, and the result must not depend on which gallery is selected. The document upload area should hide once docCount reaches the limit and remain visible when no limit is set. The serialized cost matrix should be built from the payment resource file. The category-count validation should run only when the mode is not editing by article permission.